In the skin selection of setNewGame, the two Pendelrotation locals are called temp and temp1. Those names say nothing about which skin each one belongs to, so the swing-out and swing-in logic is hard to follow. The variables should have descriptive names, and behaviour must stay exactly the same. This goes along with similar naming cleanups in other scripts.

At present the method handles two skins. If there was a previous choice, it takes the Pendelrotation on skins[lastChoosenSkin], sets Rotationswinkel to zero and timeTakenDuringLerp to 2, calls setParameter, and schedules Destroy on that component after 1 second. It then adds a new Pendelrotation to skins[skinIndex] with a 5-degree swing around z and a lerp time of 15, and stores skinIndex in lastChoosenSkin. The only problem is readability: temp and temp1 hide the fact that one is the outgoing pendulum and the other the incoming one.

I am renaming them to altePendel and neuePendel. The German fits the existing Pendelrotation and Rotationswinkel names, and the same style is used in some of the parallel renames elsewhere, such as wartezeit. Both variables are method-local, so nothing outside the method needs to change. Every value, call and the Destroy delay stay as they are. A quick manual check is enough: switching skins should still make the old one swing back and lose its component, while the new one starts swinging.